The recurring-billing workflow cannot record several stages a run now goes through: pending, created, deferred, confirmed, confirmed with errors, or annulled. A single CFE within a run also cannot be marked as annulled. These outcomes need to be tracked and reported correctly, and stored values must keep their current meaning.

The first run-level enum in the FacturacionRecurrente namespace stops at Enviando = 5. EstadoFacturacionRecurrenteCfe stops at Eliminado = 4. Nothing in either can express a run that is waiting, created but not yet sent, postponed, confirmed or annulled, or a document that was annulled. Every member has an explicit number, so these values are probably stored or exchanged as integers. I will append the new members after the current highest value (6 through 11 for the run enum, 5 for the per-CFE enum) rather than fit them into the existing sequence. That keeps every current number unchanged. I also add trailing commas so later additions stay clean. The shared status enum in BelreVex.Cfe.Common is growing the same way.

Code that switches on these enums still needs a look. That includes label or description mappings, filters and UI badges, because an unhandled new value would probably fall into a default branch. A test should fix the numeric values of both the old and the new members, so that reordering or renumbering fails loudly.